The Server Manager's controlling wrapper for driver diagnostics no longer builds. The diagnostics service it forwards to (deviceDriverDiagnostics) now uses its own types from RaldeRen.RuntimeManagement.Diagnostics: the diagnostic view, the channel success result and the item state change source. The wrapper still exposes the Server Manager's own types with the same names. Each forwarding call should convert between the two sets so that the wrapper's public signatures stay the same. Callers of LogDriverDiagnosticSnapshotAsync and the add/remove callback methods should not notice any difference.

Each method in this wrapper forwards to deviceDriverDiagnostics inside Task.Run. Today it passes the caller's DriverDiagnosticView straight through and returns the service's result as a DiagnosticChannelSuccess. That worked while both sides used one type. Now the service's signatures use the RuntimeManagement.Diagnostics versions, so the view argument, the awaited results and the item state source in the callback no longer match. The results-info callback is the exception. It already converts with src.ToDriverGetResultsInfoChanged(), so it can probably stay as it is.

I keep the public signatures as they are, so nothing outside this class has to move. For the rest I use explicit casts at the boundary: I cast the view to the partially qualified RuntimeManagement.Diagnostics.DriverDiagnosticView, cast each awaited result to DiagnosticChannelSuccess, and cast src to DriverItemStateChangeSource before calling callbackAction. This relies on the pairs being convertible, either as enums with matching underlying values or as types with explicit conversion operators. I still need to confirm which they are, and if they are enums, that the member values line up one to one. I could switch every caller to the runtime types instead, but that would spread the change across all consumers of this wrapper.

The cast on a result has to sit outside the await, as (DiagnosticChannelSuccess)await Task.Run(...), so that it converts the awaited value and not the task. Another file now carries an alias to DiagnosticGroupInfo for the same kind of name clash. I should check whether this file needs similar disambiguation. A test should check three things: that each DiagnosticChannelSuccess value from the service comes back unchanged through the wrapper, that every DriverDiagnosticView value reaches the service as the matching runtime value, and that an item state change raised by the service reaches the caller's callback with its content intact.